In the work-step history tree of the production-order edit form, workers are currently grouped by name. When two different workers share the same name, their history rows collapse into a single child node, so one worker's entries show up under the other and the history cannot be read correctly. Each distinct worker should get their own child node under a work step, containing only that worker's rows together with the rows that have no worker assigned. Workers with identical names must stay apart.

The tree builder loops over the filtered history list ani. It uses arrAni to record which workers already have a child node. Today arrAni stores ArbeitskraftName and compares each entry by ToString() against fahi.ArbeitskraftName. After that it passes the whole ani list to TabellenEintragnachArbeitskraft along with the name, and that function groups the rows by name. So the key is the name in both places. Two workers with different IDs but the same name are seen as one worker: only one child node is created, and it holds the rows of both.

I want the worker ID to be the key. arrAni will store fahi.ArbeitskraftID, and the duplicate check will use object.Equals, because the list holds boxed values and == would compare references. Adding to arrAni still happens only when ArbeitskraftName is not null, so rows without a worker still never claim a slot. Changing TabellenEintragnachArbeitskraft to take an ID is another option, but its grouping by name seems to serve other callers and still needs a look. I will leave it as it is and filter the input first instead. I build aniArbeitskraft from ani, keeping the rows whose ArbeitskraftID matches fahi's and the rows whose ArbeitskraftName is null. The comment says the null-name rows are joined by machine inside that function, so they have to stay in. Once the list is narrowed this way, grouping by name inside the function can no longer mix in a namesake.

A test should set up two workers with the same name and different IDs on one work step. It should expect two child nodes, each with only its own rows plus the matching rows without a worker. It should also check that one worker with several rows still produces exactly one node.